In the opportunity cube, a bit column such as "annule" cannot be put on the rows when a joined table also has a column of that name. Its SQL is then ambiguous. Filtering on the bit, for example typing "NON" in a selection box, should also produce SQL that SQL Server accepts.

For a Boolean column, the cube's category row gets the eLigneVariable axis and the Category_Boolean style. Its label comes from "lib_" & l_Nom, and OUI/NON are the texts for true and false. No Cube_SQLSelect is set, so the bare column name is probably what ends up in the query. When a joined table has a column of the same name, SQL Server cannot tell which one is meant. I qualify the column with the cube table's alias, "cub." & l_Nom, instead of renaming or aliasing it in the joins. The query names the cube's table cub, and that alias is what a filter on the bit compares, e.g. (cub.annule). The label field stays as it is.

The filter box also matters. For a RefUsualBit column it has to emit 1/0 rather than True/False, even outside the SQL engine, since SQL Server compares a bit with a number. Tests should pin down three things. With annule on the rows, the NON row holds the cube's total. Filtering on NON keeps every row. The advanced filter reads "(cub.annule) = 0".